When the action that runs after a save migration completes fails asynchronously, the data flow does not end at its error point. An exception thrown after the action's first await is lost. The flow then either continues as if the migration succeeded or never settles. Any failure of that action, early or late, should send the flow to its configured Error point so the failure is handled rather than hidden.

The `OnMigrationCompleted` flow point takes an async delegate and has `Next` and `Error` successors. It probably guards only the synchronous part of the call. It may invoke the delegate inside a try/catch without awaiting the returned task, or run it fire-and-forget. A fault that happens after a `Task.Yield` or any real I/O then escapes that catch. The flow may move to `Next` or stall, and the exception goes unobserved. The fix I favour is to await the delegate's task inside the same try/catch and transition to `Error` when it faults. Attaching a continuation would also work, but it adds scheduling and ordering questions that a plain await avoids. A synchronous throw before the first await must still land on `Error`, and a successful action must still reach `Next`. Other flow points that run async actions probably deserve the same check.

The test should build a `DataFlow` with this point whose action yields once and then throws. It should give the point `FinalState` successors named "Finished" and "Failed", start the flow, and assert that the current point is the "Failed" state. Wrapping `flow.Start` in a five-second `WaitAsync` turns a hang into a clear failure instead of a stuck test run.